Across the graphics code, calls like Subscribe and GetLogics are wrapped in explicit casts to IPropertyContainer or similar types, even though the object already exposes those members. The casts add clutter and hide intent. We want the calls made directly on the object, with the same behavior as today.

In this file there are three places that subscribe a graphic object to the engine, and each one writes (g as IPropertyContainer).Subscribe(eng, activate). They sit in the single-object branch, after CompileObjects, and in the loop that acts only when g.Component is not null. The other files have the same clutter: casts to IPropertyContainer, ILogicalUnit, AbstractPropertyContainer, IComparable and Visual, (object) comparisons against null, and (byte) casts on TagKey arguments. The casts are probably redundant because the static type already exposes these members. I plan to call g.Subscribe directly.

One thing to watch is the 'as' cast. It would turn a failed conversion into a null, and a call on null throws a NullReferenceException. Calling directly on g only compiles if g's declared type has a Subscribe method with the same signature. I also need to check that the method it binds to is the one the cast used to reach, and not a different overload or a member that hides the interface method. The same check applies to the (object) comparisons: if an == operator overload exists, dropping the cast would change which comparison runs. The order of FlushPendingActions stays as it is. A test should confirm that the same objects get subscribed and activated as before.